When a rate request sets cash on delivery (SSRCOD) but names no email recipients, the FedEx rate service quietly drops COD from the request. The quoted rate then leaves out the COD surcharge. COD should be requested whenever SSRCOD is set, whatever the email settings are.

At present the rate service ties COD to email notification. The outer check that builds ShipmentSpecialServicesRequested accepts SSRCOD only together with SSREMRECCO > 0, and so does the inner check that adds "COD" to SpecialServiceTypesList. If SSREMRECCO is zero, COD never reaches the request. This looks like a copy of the SSREMAIL condition, where the recipient count does matter. I drop the SSREMRECCO part from both SSRCOD checks and leave the email condition as it is. Fixing only one of the two checks would either create an empty services block or leave COD out again.

While I'm in this code: the SoapException handler reads e.Detail.InnerText, and that breaks when a fault arrives without a detail element. In that case it should write e.Message to RETWERT1 instead. The test sends SSRCOD without any email fields. It should check that the saved sendRateV28.xml contains the COD special service type, and that rateret.dbf has exactly one row with ERRORLEVEL "S".